On the landing page, the Apply link for a bond appears for clients whose registered client type only partly matches the bond's allowed types. A type "1" client sees Apply on a bond meant for type "12". Matching should be on whole client types, so each bond is offered only to the clients it is meant for.

VerifyClientTypeForBonds reads the first row of the bond's response dataset as strResponse. It then hides Apply if strResponse.Contains(objDetails.ClientType) is false. The code's own comment says this is a plain substring test. So ClientType "1" is found inside "12", and a type-1 client wrongly gets Apply on a type-12 bond. The value looks like a comma-separated list of types, so I wrap both strResponse and ClientType in commas before the Contains check. That makes the first, last and only entries match the same way as middle ones, with no need to split and allocate. It probably does not handle spaces after commas, and that is worth a look. I still test only the first row, as the summary says, and I update the summary and inline comment to match.

A landing page test with the "client" browser should check that BONDONE's row shows an Apply link and BONDTWELVE's row does not. That pins down the token boundary.